Saving changes to an existing product rewrites its inclusion date and the user who included it. Whatever the object holds at edit time goes over the stored values. These two fields should record when and by whom the product was first registered, and an edit should never move them. Only the last-change date and user should follow edits. Today the audit trail is lost on every edit, so reports or checks that rely on the inclusion date become unreliable. Editing a product must leave its original inclusion date and inclusion user as they were.

The update statement in clnprodutos sets nearly every column of the product from numbered parameters @p0 to @p74. That includes datainclusao from @p25 and usuarioinclusao from @p54, next to dataultimaalteracao (@p27) and usuarioultimaalteracao (@p55). So each save of an existing product copies the object's inclusion fields into the row. The parameter list is probably shared with, or mirrors, the insert path. Whatever the object carries at that moment replaces the real inclusion record, whether that is an empty value, today's date or the current user.

The simplest correct fix is to drop those two assignments from the SET clause and leave the rest of the numbering alone, so @p25 and @p54 become unused in the update. One alternative is to reload the stored inclusion values into the object before updating. Another is to renumber every parameter. Both touch far more code and are easier to get wrong than not writing the columns at all. Leaving a gap in the numbering means the values bound as @p25 and @p54 are still passed but no longer referenced. I still need to check that the command-building code and the provider accept a parameter the SQL does not use. With named parameters that should be fine, but it is worth confirming for this project's data layer. The insert path must keep writing datainclusao and usuarioinclusao, so I should make sure I only change the update text.

For tests, the product test that includes and then alters a product should also check datainclusao in cat.tbprodutos and expect it to equal Today. That confirms the inclusion date is the one recorded at insert and that the later save does not clear or replace it. A similar check on usuarioinclusao would be reasonable if the test user is predictable.